When a logic diagram fails to load in the logic layer editor, the error is logged and then rethrown from an async void initializer. This can crash the whole application. If it does not, the view stays open with an empty diagram, and a later save writes that empty state over the stored diagram, which loses the user's data. A failed load should be logged without bringing the application down, and saving should then leave the stored diagram untouched.

Right now `Init` fetches the diagram from `_logicLayerStorageService` and calls `LogicDiagram.LoadDiagram` inside `Dispatcher.InvokeAsync`, then validates. Any exception is logged and rethrown. Because `Init` is async void, the rethrow goes to the synchronization context instead of the constructor, so it is an unhandled exception there and probably takes the process down. Nothing in the view records the failure either, so `OnSaveAsync` would go ahead and store whatever the control holds, which is likely an empty diagram.

I'll stop rethrowing and instead keep a failure flag on the view that `OnSaveAsync` checks first, returning without storing. The flag has to tell a failed load apart from a failure afterwards. If `LoadDiagram` succeeded but validation or the reporting step threw, the control really does hold the stored diagram, so saving is still correct. To handle that, I set a local `loaded` to true right after `LoadDiagram` returns inside the dispatcher lambda. The await finishes the dispatcher work before the catch can run, so the catch sees the final value, and it sets the flag to `!loaded`. I'm not adding an error display or a retry here. Logging plus refusing to overwrite is the minimum that protects the data. The doc comment on `Init` needs updating because it describes the rethrow.

Tests should cover three cases. First, `Get` throws: no crash, and a later `OnSaveAsync` never calls the store. Second, `LoadDiagram` throws: same result. Third, validation throws after a good load: saving still stores the diagram.